The rig tests' wait-for-the-radio helper sometimes returns before the radio has taken every command, so the tests read an incomplete command log and give unreliable results. Settle should wait until the log has stayed unchanged for half a second before the test inspects it.

Today Settle in RxTests (and the identical one in TxTests) stops as soon as Rig.Mark() reads the same at the top of the loop as it did before the last 200 ms sleep. One 200 ms gap with no new entries is taken as proof that the radio is done. If the radio pauses longer than that between commands, probably while a burst is still being worked through, the wait ends early. The asserts then see a partial log. I want a stricter rule: sample every 100 ms, count how many checks in a row find no change, reset the count on any change, and stop after five, which is 0.5 s of quiet. A single longer sleep would also give more time, but it would still pass on one lucky gap. Requiring the count to build up in a row is the real fix.

Both test classes need the same rewrite and the same doc comment. In TxTests the sweep helper reads values with Substring(5, IndexOf(";") - 5). A bare menu line like "EX123;" would add an empty token there, so I filter out lines whose sixth character is ';'. I have not checked whether the longer wait is what brings such lines into view. The sweep asserts should still match the exact value strings, such as "02 03 04 05 06 07".